In the pulse survey view, the Costs and Alarms tabs can show the wrong channel after a Summary edit. If a user sets channel 1 to None on the Summary tab and saves, the channel lists on those tabs are not refilled until the survey is opened again. They still list channel 1 first, but picking an entry now maps it as if channel 1 were already gone. So selecting the gas entry can show another channel's tariff, costs or alarm levels. Each listed entry should keep showing its own channel's data until the lists are refilled.

The view leaves out channels whose utility is None when it fills cboChannels and cboAlarmSel. cboChannels has one entry per channel and cboAlarmSel has four. ChannelListIndex converts a list position back to the index that position would have if all three channels were listed. It does this by checking each channel's utility: for each channel that is None, it shifts the position up by nPerChannel once the position reaches that channel's block. Position -1 stays -1. The problem is that it reads the utilities live from m_Survey every time it is called. The lists are only filled when SetSurvey runs, including the Timer1 tick it starts. A saved Summary edit changes the survey's utilities without refilling the lists, so the mapping and the list contents can disagree.

Here is the concrete failure. The survey opens with all three channels in use, so the lists hold channel 1, gas, and so on. The user sets channel 1 to None and saves. Selecting position 1 in cboChannels, which is the gas entry, now gets shifted past channel 1 a second time, and the view shows the wrong channel. Position 4 in cboAlarmSel, the first gas alarm, is mis-mapped in the same way. The fix is to make the mapping use the utilities as they were when the lists were filled. I'll keep a private array, m_ListedUtilities, and set it from the three channels just before cboChannels is cleared and refilled. ChannelListIndex will then read that array instead of the live survey.

One alternative is to refill both lists whenever a Summary save changes a utility. That would change what the user sees in the middle of a session and reset their selections, and the lists were designed to be refreshed only when the survey is opened again. Another alternative is to store the mapping itself, but a snapshot of three strings is smaller and keeps ChannelListIndex's logic exactly as it is. The doc comment on ChannelListIndex should change to say "was None when they were filled", so the reasoning behind the snapshot is stated in the code.

There are edge cases to check. The snapshot has to be taken before any handler that might call ChannelListIndex fires during the refill. Since it is set at the start of the fill block, the Clear and Add calls already see it. If ChannelListIndex could be called before the lists are first filled, the array would be Nothing. That is probably not possible, but the selection handlers' call order still needs a look. Switching a channel from None back to in use is the same mismatch in the other direction, and the snapshot covers that too.

The existing test, WithChannel1UnusedTheGasEntriesShowTheGasChannel, should run in two modes. In the first, channel 1 is None before the view opens, so gas is at position 0 and alarm entry 0. In the second, channel 1 is set to None on the survey only after ShowView, the way a saved Summary edit would leave it. Gas then stays at position 1 in cboChannels and alarm entry 4. In both modes the test should assert the "Office gas" description, tariff ID 2, a rate of 3.0, the gas energy, and a high alarm of 2.85 m3. It should also set the selected indexes explicitly rather than rely on the defaults.